The financial document state contract now uses upper-case, underscore-separated member names, so the supplier-management list in the Financial MVC area no longer builds against it. Each perspective tab (waiting confirmation, confirmed, rejected, sent for payment, payment ready, error, no effect) should keep filtering documents by exactly the same state as before. Payment ready should still combine "sent for payment" with the financial entity's payment-ready state. Perspectives that set no state should still respect the state the user picked in the advanced criteria.

The query-building method copies the advanced criteria into queryPrms and then switches on FinancialDocumentSupplierManagementPerspectiveEnum. Each case overwrites queryPrms.State with a member of FinancialDocumentStateDataContract. PaymentReady is the odd one. It uses the SentForPayment state and also sets StateByFinancialEntity to FinancialDocumentStateByFinancialEntityDataContract.PaymentReady. The state contract's members are now spelled WAITING_CONFIRMATION, CONFIRMED, REJECTED, SENT_FOR_PAYMENT, ERROR and NO_EFFECT, so every case refers to names that no longer exist.

I could add PascalCase aliases on the contract enum to keep this code compiling. That would leave two spellings for each state on a type meant to mirror the service's names, so I prefer to point each case at its new member and change nothing else. The mapping is one-to-one, including both the SentForPayment case and the PaymentReady case moving to SENT_FOR_PAYMENT. I am keeping FinancialDocumentStateByFinancialEntityDataContract.PaymentReady as it is. Whether that enum is being renamed in the same way still needs a look. The perspective enum is also gaining an OpenDossiers member equal to Default, to match how the controller's page ids name the default tab. It gets no case here, so it keeps the user's state. Other code that uses the old state names probably needs the same rename, and I have to search for it.

A test should go through each perspective and check the resulting State. For PaymentReady it should check both State and StateByFinancialEntity. For Default or OpenDossiers, it should confirm that a State chosen in the advanced criteria is not overwritten.